When the ball grazes the edge of a ring and only then enters that ring's trigger, the pass still counts as perfect. Switching to a new ring wipes out every graze, including one just made on that new ring. A graze on the ring being entered should downgrade its pass.

Today, touching a ring edge sets m_IsGoodTrigger to false. When the ball hits a trigger on a ring other than m_LastHitObject, the code replaces the remembered ring and sets m_IsGoodTrigger back to true. That reset is there so an abandoned, unfinished pass does not carry its graze onto the next ring. The trouble is the order of events: the ball can touch ring 3's edge collider before it enters ring 3's top trigger. The switch to ring 3 then clears a graze that belongs to ring 3.

I can't simply stop resetting, because then a graze on an abandoned ring would spoil the next one. So I'll remember which ring was grazed. On a collision I store the ColliderTrigger's container in m_GrazedRing. On a ring switch the flag stays false only if it was already false and the grazed ring is the new ring's container; otherwise it becomes true as before. The test grazes rings[3]'s left collider after an unfinished pass on rings[2], then passes rings[3] top and bottom. It expects m_TotalPerfectNum to stay at 1.